Across the test suite, almost every test begins the same way: it makes a new driver and taps Play on the title screen to reach the chapter list as a guest. Several test classes also sign up with e-mail by copying the same four or five steps. Each class keeps its own private helper for this, under different names such as Playing, SignedIn, SignUp and MyAccount. These copies drift apart, and any change to the start or sign-up flow has to be made in many places. The suite should share one way to start as a guest and one way to sign up, while every test keeps testing the same behaviour.

In this file, MyAccount builds a GameDriver, taps TitleScreen.PlayClickEvent, then opens settings and My account. A private static SignUp(GameDriver) makes a random Guid-based address, taps DontHaveWelsanoClickEvent, sets the e-mail and a "secret" password, taps sign-up and returns the address. The escape test makes its own driver and taps Play by hand. Other test classes repeat the same steps. SettingsTests has Playing, ExtrasTests and the gameplay tests each have SignedIn, and the dress-up and login tests inline them. The sign-up steps turn up again in SettingsTests, which also sets a character name, and in the login tests, which pass a fixed e-mail and password.

The steps belong on GameDriver itself. I will add a static Guest() that returns a driver already on the chapter list, and an instance SignUp on the driver. The other callers need different things, so SignUp takes an optional email, which gets a fresh Guid address when null, a password defaulting to "secret", and an optional name that is set only when given. It returns the e-mail, as the local helper does now. I could keep the helper here and only delete the copies elsewhere, but then the next test class would write its own copy again. Having SignUp as an instance method also lets these calls read as game.SignUp().

In this file, MyAccount stays because opening the My account screen is specific to these tests, but it starts from GameDriver.Guest(). The local SignUp goes away, and its callers switch to the instance method: the assertion on "E-mail: <b>…</b>", the already-have-an-account test, the delete-account loop where only the allGames case signs up, and the info-box test. The escape test also uses Guest(). In other files, Playing and SignedIn go away, the login tests' own SignUp calls SignUp(email, password), and the settings test calls SignUp with the name Robin.

The defaults must keep the old behaviour: a unique address on each call, so repeated sign-ups against the same server do not collide, and "secret" as the password. The name field must be left alone when no name is given. The existing tests are the check here. They should pass unchanged, and in particular the test that signs up once on one driver and then signs in on a second driver should still find the same e-mail.